Joining the column mapping with the patient info table fills the wrong cells, or fails outright, whenever observation ids are not the same as zero-based row positions. The joined table should take each row's pat_id, obs_id and patient columns from the row that actually holds that id, so that merged results are correct for any id numbering.

Inside the loop over columnMapping.GetRowIds(), the code adds a row to retVal with AddRow(id). It then passes that same id as the row argument to SetDataPoint and GetDataPoint, both on retVal and on columnMapping. Those accessors take a row index, not an id. So the join only works when ids happen to be 0, 1, 2 and so on in order. Otherwise it writes into the wrong row, or past the end. Reading obs_id from column 0 and pat_id from its named column has the same problem on the mapping side.

The fix is to keep the two kinds of number apart. I use the index that AddRow returns for every write and read on retVal. For the source row I use columnMapping.GetRowIndexFromId(id). This assumes AddRow returns the new row's index, which still needs a check. I could pass id everywhere and hope ids stay dense, but that is the bug itself. patientInfo is already looked up through GetRowIndexFromId, so that part stays as it is. A pat_id missing from patientInfo still fails the lookup, as the existing comment says. A short comment records why the row index is kept apart from the id. A test should build a mapping whose ids are sparse or out of order, then check that each joined row carries its own pat_id, obs_id and patient values.